Packages encrypted with a user key (RSA-wrapped key, EncryptUserKey style) are treated like password-encrypted packages today. The user is asked for a password that can never work. Such packages should be recognised as needing the saving user's key, with a clear message saying so.

Right now SsisEncryptedPackageReader returns NotEncrypted unless the root is an EncryptedData element. Otherwise it goes on to check the algorithm, key derivation, envelope and password. An envelope whose key is wrapped with RSA, meaning an EncryptedKey inside KeyInfo, has no password-derived key at all. So every attempt ends as InvalidPassword or UnsupportedEncryption, and the user keeps retyping a password. I'll add a separate status to the EncryptedPackageReadStatus enum. The reader will return it, with a message explaining that only the user who saved the package can open it, as soon as an EncryptedKey descendant turns up. That check has to come before the algorithm and password checks, so a wrong password never masks the real cause.

The name match is case-insensitive on the local name, the same way EncryptedData is matched. Callers still need a look. DtsxProtectionInspector already counts any status other than NotEncrypted as encrypted, so it would still prompt for a password. The password writer throws on this status. Probably the UI should show the message rather than a password prompt. A test should build an envelope containing an EncryptedKey and assert the new status regardless of the password given.